Clean up misleading and misspelled names in the core messaging code. The XML doc comments on the send methods name a parameter "o" that no longer exists. The per-connection helper has a meaningless "2" suffix, and several related methods and classes elsewhere have typos or vague names. Readers and tooling should see accurate, descriptive names. Behaviour must not change.

In this file, sendObjectToConnection takes object _object_, destination, recordName and a MappingFilterFactory. It walks the target connections, gets a mapping filter per sender ID where needed, and delegates each connection to a private helper called sendObjectToConnection2. Both methods document their first parameter as "o", which does not match the signature, so IntelliSense shows a dangling param tag. The "2" suffix does not say what the helper does. It sends to exactly one connection, so I'm renaming it sendObjectToOneConnection. That makes the split from the public multi-destination method obvious without a longer comment. The doc tags become _object_ to match the real parameter. I'm keeping the odd underscore name instead of renaming the parameter, because that would touch more of the method body for no gain.

The helper is private, so its only caller is probably the loop here. Still, I'll grep for other references. It's the same kind of sweep as refrehsWorkflows, reprotCurrentRecordAsSent and MappingService2/MyMappingContext in other files. No logic changes, so the existing send tests only need to keep compiling and passing, and the doc-comment warnings should go away.